The report-loading method in the accounts report form carries a Vietnamese name, HienThiAsync ("display"), while the rest of the code is in English. Give it a clear English name so readers know it loads the report, with no change in behaviour.

HienThiAsync reads the date inputs on the UI thread, stores them in fields such as dFrom that BuildContext uses for the print and PDF header, runs the build on a worker thread, and binds the result back on the UI thread. Its summary comment already says this in English, but the name is a transliterated Vietnamese word that tells an English reader nothing. BtnLoad_Click is the only caller I can see, and LoadReportAsync matches both the button and what the method does. I keep the Async suffix because the method still returns a Task.

This is a private rename only. The return type, the parameters and the body stay the same, and the async void click handler that awaits it changes only in the name it calls. Because the method is private, nothing outside the class can depend on the name. Still, I should search the project for other references, such as other handlers or designer code, before building. No new test is needed. The build passing and the Load button still filling the report is enough to confirm it.